The public enum of sector operation codes is spelled funcutin_code, which is a typo for "function code". Callers have to type and read the misspelled name, and it looks unprofessional in the API. Please correct the spelling of the type name without changing its values or behaviour.

Right now the nested enum that lists the sector operation codes is named funcutin_code. SectorCtr takes a parameter of that type, and so does the UI code in the NORVENOR namespace. That code has its own private SectorCtr helper and calls it with SECTCTRL.funcutin_code.VERIFY from radButton61_Click. The name is simply a misspelling of function_code. I rename the type itself and keep its members and their values as they are, so behaviour is unchanged. I don't add an alias or keep the old name, because C# has no lightweight enum alias, and a duplicate enum would break the shared parameter type.

This is a breaking rename for any code that names the type, so every reference has to move with it. That includes the SectorCtr(Int64, Int64, ...) signature here and both spots in the NORVENOR form. I still need to search the rest of the project for other uses of funcutin_code, including any string or reflection lookups. A clean build is the main check. A simple test could call SectorCtr with function_code.VERIFY and confirm that the numeric values of the members are unchanged.